The repair component still pulls in the separate TalveRen.Functions library only to tell whether the configured protocol means HTTPS. I want that dependency gone so repair builds and runs from this project alone, while protocol selection behaves exactly as before.

Right now the class reads the protocol with quaberelConfSettings.GetProtocol() and compares it to SeltaVo.QUABERELProtocol.protocolHTTPS.ToString(). A match gives "https"; anything else, including an empty value, gives "http". The result is traced, and https turns SSL on. The enum lives in TalveRen.Functions, and that is the only reason this file imports it. With the repair window and the TalveRen runner now living in the repair project, keeping that reference is awkward. I would rather compare against a project-side helper, AppProtocol.GetHttps(), than copy the enum or inline a string literal here. That keeps the one definition of the HTTPS name in a place other code can share.

The main risk is the match itself. GetHttps() has to return exactly the text that the enum's ToString() produced and that is stored in the settings. If it differs even in letter case, every HTTPS agent silently drops to http. Other files that still use SeltaVo should probably be checked for the same cleanup. A test should pin down that a configured HTTPS value selects https and turns SSL on, and that an empty or other value selects http.